Several plugin wrapper methods convert a .NET string to a native multibyte buffer and pass only that buffer's pointer into the native library. Examples are the error, warning, info and debug log calls, the outbound message, plugin message ID and stop-channel-reason setters, and the static UTF-8 encoding setup. Once the pointer is taken, nothing keeps the managed wrapper reachable, so the garbage collector can finalize it while the native side is still reading. The native code can then read freed memory, which gives intermittent corrupt strings or crashes. Every such buffer should stay valid until its native call returns.

Each of these methods builds a MultiByteString from the caller's string, calls mbPtr() on it, and passes that raw pointer into an IGCsourceMessageRequestedEventOutputs* function. The result goes through CheckResult, and then GC.KeepAlive(this) runs. The static setup that calls IGCcharacterEncodingSetCharacterEncoding works the same way, except that it has no instance to keep alive. The comments in the file already explain why GC.KeepAlive(this) is there: without it, the finalizer could release the outputs handle while the native call is still using it. The same reasoning has never been applied to the string wrappers.

After mbPtr() returns, the local MultiByteString is no longer referenced, so the JIT can treat it as dead before the native call even starts. If MultiByteString releases its buffer in a finalizer, which the pattern strongly suggests, a collection during the P/Invoke can free the memory behind the pointer the native code is reading. In debug builds the problem usually hides, because locals are kept alive to the end of the method. That is probably why it would appear only as rare release-mode corruption.

The smallest fix that matches the existing style is to call GC.KeepAlive on each MultiByteString right after its native call, beside the GC.KeepAlive(this) that is already there. I considered wrapping each one in a using block. That only works if MultiByteString is disposable and frees its buffer deterministically, which I would need to check. It would also change lifetime semantics in every generated wrapper. Changing the extern signatures to take managed strings with marshaling attributes would be a much bigger change and could alter how encoding is handled. KeepAlive changes nothing except reachability.

Where the KeepAlive goes matters only in relation to the native call. Placing it after CheckResult is fine: if CheckResult throws, the native call has already returned and the buffer is no longer needed. Methods that pass two strings, such as the connect call that takes a host name and a channel name, need a KeepAlive for each one. The static encoding setup needs one for mb_character_encoding even though it has no `this`. This is not a one-file problem. The same pattern appears in the destination outputs, log query, source, and every class that sets the character encoding. Each of those needs the same treatment, and any code generator that emits these wrappers should be checked too.

A test should pin down that the buffer stays valid for the whole call. One practical form runs a release build that calls these setters and log methods in a tight loop against a native stub. The stub forces a GC.Collect and waits for pending finalizers before it reads the pointer. The test then asserts that the string the stub received matches the input exactly, including non-ASCII UTF-8 text.